In the file-reading helper under Braritor.Util, the local that holds the normalized file name is called `_File_Name_`, which follows no naming convention and reads like a field. Give it a plain, conventional local name so the method is easier to read, with no change in behavior.

Right now the method strips one leading backslash from `fileName` when there is one. It stores the result in `_File_Name_`, combines it with `filePath` into a `FileInfo`, and either opens and reads the file or sets `error` to "Not exist file = " followed by that name and returns null. The underscores and capitals make it look like a private field, which is misleading for a local that lives only inside this block. Related cleanups in the same namespace are renaming other odd identifiers, such as `_RegxOther` and `now1`, so this belongs with them.

I'm renaming it to `name` and updating both places that use it: the `Path.Combine` call and the error message. I'm leaving the logic alone on purpose. That includes `fileName[0]`, which will throw on an empty string, and the fact that only one leading backslash is stripped. A check should confirm the error text and the resolved path come out exactly the same.